Looking up help documents by language fails when no extension is given. The lookup builds names such as "a.enu" and never finds resources stored as "a.enu.", so no document comes back. Passing an extension with its dot, such as ".txt", must keep working and must not end up with a doubled dot. An empty extension should find "name.lang.", and ".txt" should find "name.lang.txt".

Right now FindDocuments builds each candidate key by joining basisnaam, a dot, the language code, and then the extension directly, with no dot in between. The same pattern appears in four places: the requested language "talen", the fallbacks "nl" and "en", and the loop over gevondenTalen. This only works when the caller puts the dot on the extension. With an empty extension the key becomes "a.enu", but the resource dictionary holds "a.enu.", so every lookup misses. The key naming seems to always keep a dot after the language.

I'll have the format supply the dot after the language itself. Then I trim a leading dot from the extension with TrimStart('.'), so callers can pass "" or ".txt" and both give a single dot. The other option is to require callers to leave the dot off, but that would quietly break existing calls that pass ".txt". The change has to be the same at all four places or the fallback order behaves inconsistently, so I'll write it the same way in each. The ToLower calls stay. If an extension has more than one leading dot, all of them are trimmed, which seems fine. The test should cover the full order (requested language, then nl, then en, then the first found) using the empty extension with "a.xxx." keys. It should also check that ".txt" still finds "a.enu.txt" without a doubled dot.